The project does not build. Across the game, face widgets, shop screens, inventory, mail and friend screens read fields on the face, shop, item and character data types that those types do not declare. The adjutant cost helpers on the character still look up adjutant data by an old group id and read a cost field under an old name, while the other screens have moved to the default key. I want these shared data types to offer everything their callers read, and the cost helpers to use the current adjutant lookup, so the build compiles again without changing behaviour that already works.

Right now stFaceAlpha holds the face image, alpha image and index, plus a vertical UV band given as m_UVRect_Y and m_UVRect_Height. The widgets that draw faces also read an OffsetX, a flip setting and a ready-made rect called UVReact, and none of these exist. The same holds for stShopData, stItem and stCharacter. Shop screens read dozens of price, package, bonus and label fields, and item and character consumers read things like overlap, equipped, strItemName, key, uid and strPCClassType. Every one of those reads is a compile error, so the type is what has to change.

I could go through every caller and point it at an existing field, but for most of them there is nothing to point at. No field on these types means the same thing. So I will declare the missing members with the types the callers expect: ints, strings, arrays, a long key, a short for equipped, and a double for nItemTag. I'll note in a comment who sets each group. Some shop fields are filled by DataManager's shop table parser. The character key is set from the reply's "key" in FriendScene. For the rest, and for the face extras, I have found no parser that fills them, and the comment should say that plainly rather than suggest a table column exists.

UVReact is different because it can be worked out from data the struct already has. The guild war card already builds a Rect of 0, m_UVRect_Y, 1, m_UVRect_Height by hand. A read-only property that returns exactly that keeps it consistent with the stored band and cannot drift, so I'll make it a property and not a stored field. The odd spelling is what callers use, so it stays.

The adjutant cost helpers are a real mismatch, not a missing field. GetAdjutantCost and GetCurAdjutantCost call DataManager.GetAdjutantData with charAdjutant.nGroupID and read adjutantdata.cost. Elsewhere, NGUIGuildWarListCardItem already looks up by strDefaultKey. So I'll switch both helpers to strDefaultKey and read nCost, and keep the int cast and the early return or continue on a failed lookup. I still need to check that nCost is the cost field on stAdjutantData and that strDefaultKey is on the character's adjutant entry.

For edge cases: since nothing sets most of the new fields, they keep their defaults. That means 0 for numbers, null for strings and arrays, and the first enum value for eFlip. Code that indexes into strItemID, aUsingItem, iOpenCardTypeHP and the shop arrays will throw on null unless it checks. I won't allocate them here, because I don't know the right sizes, and an empty array could hide the fact that nothing fills them. stShopData and stFaceAlpha are structs, so these are copied by value. stItem and stCharacter are classes, so their new fields are shared by reference. Other files, such as the ShopScene and NGUIGotcha renames to ms_cInstance, dataMgr and curTime, fix their own call sites separately.

Testing starts with a clean compile. After that, a check that UVReact returns x 0, width 1, and y and height equal to m_UVRect_Y and m_UVRect_Height. A character with two selected adjutants whose default keys resolve should have GetCurAdjutantCost equal to the sum of their nCost values. An unknown key should make the single-adjutant cost 0 and be skipped in the sum. New fields on a freshly built item, character or shop entry should read as their defaults.